In the activity processing code, the local holding the Result column's value name is called `ownerColumnName`. A comment has to explain that it reads Result, not an owner. Readers are misled by this. The name should match the column it reads, so the comment is no longer needed.

Right now the method looks up the "Result" column in the entity schema and stores its ColumnValueName in `ownerColumnName`. It then reads a Guid through that name into `result`. The code behaves correctly, but the name says "owner" while the data is the result. The two-line comment above it only exists to warn about that mismatch. Anyone who later adds a real Owner column lookup, or who searches for owner handling, could easily be confused.

The fix is to rename the variable to `resultColumnName`, following the pattern of its neighbours `statusColumnName` and `titleColumnName`, and to drop the comment. Its only use is the `GetTypedColumnValue<Guid>` call that fills `result`, so that call has to change too. I should still search the rest of the method for any other use of `ownerColumnName` before finishing. Nothing about behaviour changes: the same column is read and the same condition uses `result`. Existing tests should therefore pass as they are. At most, a test could confirm that `result` comes from the Result column.